After the mobile server record is updated successfully, this method builds and connects the FACP client inline, duplicating connection setup that belongs in one place. The connection behaviour should be defined once so it cannot drift between call sites, with the following fallback logic working as before.

Right now, once AuthServerData.UpdateMobileServerAsync succeeds, the method creates a FacpClient through FacpClient.Create and gives it a new FacpSocket. It pulls a fresh IAlgorithmProvider from DependencyService, enables SSL and turns off WaitForResponse. Then it awaits Connect on Address and Port, marks the gateway ConnectedSuccessfully, waits 1000 ms, and logs any exception as a TURN connection exception. I want all of that in one awaited ConnectClient call. The existing check on Client.IsConnected and useRelayServer stays right after it.

The shared method has to do the same things. It must assign Client and _algProvider and must not throw out to the caller. Otherwise the IsConnected check would not run on failure, and a null Client would break it. Other places that set up the client inline probably need to call it too, and that still needs a look. A test should check that a failed connect is logged and swallowed, that the status is not set to connected in that case, and that the relay fallback branch is still reached.